Swapping a cell toward the right edge or toward the next row in the cell board checks its bounds against the fixed numbers 8 and 9. It should instead follow the board's configured column count and visible row count. Otherwise a change to the board size breaks swaps at the edges or makes them index out of range.

Right now the drag handler in CellBoard picks a neighbour from the swipe angle. For the angle band around ±180 it checks `colum + 1 < 8` before reading `boardGame.allCells[row, colum + 1]`. For the 60–120 band it checks `row + 1 < 9` before reading `allCells[row + 1, colum]`. Those literals copy the current board size, and the comments say columns run 0–7 and rows 0–8. BoardGame already has `SO_COT` for the column count and `SO_DONG_HIENTHI` for the visible row count. I will compare against those so the bound moves with the board. Where else a literal size might be hard-coded still needs a look.

I use the visible row count on purpose. The swap should stay inside the displayed rows, even if `allCells` holds extra rows that are not shown. Whether the array has such rows is worth confirming. The other two directions (the left swap and the row−1 swap) probably check against 0, so they don't depend on size and I leave them alone. Behaviour at today's 8×9 size is unchanged. A test should set a different board size and check two things: a swap from the last column or last visible row is ignored, and a swap one cell inside the edge still happens. The "0–7" and "0–8" comments go stale with this, so I'll reword them.